On the vote-point ranking screen, cycling the sort mode can land on the reward sort even when there are no reward lines, which leaves a useless, empty view. Separately, tab clicks can be ignored forever when the scroll list is hidden and was never built, so the user cannot get back to the score tab. Both should just work.

When the sort button is pressed and the current mode is not REWARD, the code steps m_sortMode forward modulo 3 and stops there. If the next mode is REWARD but m_rewardLineList is empty, the player gets a reward-sorted list with nothing to show. I want to skip over REWARD in that case by advancing once more. Hiding the REWARD option elsewhere would be more work, and repeating the same modulo step matches how the code already cycles. With three modes a single extra step can't land on REWARD again. The else branch, where the mode is already REWARD, stays as it is.

OnClickTab returns early whenever m_scrollList.IsInit is false. If the list object is inactive, for example while another tab is shown, it may never have been built, so the guard blocks the very click that would build it. I will guard only when the list is active and uninitialized. Because the score path now builds into the list, it must reactivate m_scrollList.gameObject before CreateScoreDataList. Whatever code hides the list probably needs a look. A test should pin down that the sort cycle skips REWARD when the reward list is empty, and that a score-tab click works from a hidden, unbuilt list.